An AI car whose tyres are worn below its driver's tyre-change setting should pit, stop squarely at its own box, be held there for the service, and rejoin with its tyres' grip fully restored. Today it is not certain that this works from start to finish: the AI's braking logic lets off the brake while the ABS is working. That may keep the car from settling at its box, and nothing checks the full pit stop. Tyre wear and strategy mean nothing unless a stop really resets the tyres.

Right now the AI controller counts `absSteps`, the number of steps in a row that `carInputs.absTriggered` has been set. When it is over the allowed speed and more than one such step has passed, it sets `brake` to 0. The comment says this works around a driven wheel that the ABS has let go of and that does not spin back up in `IRDSWheel`. The effect is a brake that pulses under ABS. That matters most when the car brakes to a standstill at its pit box. There, on-off braking can probably make it roll past the box, or keep it from holding under 1 m/s long enough to be serviced. I drop the counter and the release, so the brake follows `(speed - allowedSpeed)` plainly.

One alternative is to keep the workaround but skip it in the pit lane or at low speed. That adds special cases on top of a fix for wheel behaviour, and the wheel issue belongs in `IRDSWheel`. I still need to check whether the wheel now spins back up under ABS by itself, so removing the workaround does not bring back lock-ups on track.

The test builds a one-car scene with a fixed seed. It enables wear on one wheel of that car and sets `AccumulatedWear` to `InitialBStiffness`. It drops `TireBCoefficients[2]` to half of `InitialBStiffness * tyreChangePercentage` so a stop is due. It then runs up to 90 × 50 frames, until the car has been served and has left the lane. It pins three things. The car is served and then leaves `onPits`. The last slow position measured along the box's z is within 1.5 m. At least 3 s passes under 1 m/s in the lane. Finally, the grip read when `alreadyPit` first flips equals the original coefficient.